The skill level cap of 10 is written as a bare number in several places: the shop skill display, the detail window, the shop scene's level-up button, and PlayerStatus's level clamp. Changing the cap means finding every copy, and a missed one makes the "Lv MAX" label, the price text and the button disagree. The cap should be defined once and shared.

In ShopSkillDisplayBase, ReSetPrice shows CANT_LEVEL_UP in gray when CurrentLevel is 10 or more. The refresh path uses the formatted LV text below 10 and LV_MAX otherwise. Both compare against a literal 10. The same literal is in ShopSkillDetailWindow, in ShopScene's level-up button checks, and in PlayerStatus where the level is clamped with Mathf.Min. I'm putting the cap in a shared constant, Consts.SKILL_MAX_LEVEL, next to the other shop values. The shop's discount limit of 30 gets the same treatment. I'm not adding a per-skill field on m_Data, because nothing suggests skills have different caps.

The comparisons keep the same direction: >= for "maxed" and < for "can still level". With the constant set to 10, behavior at level 9, 10, and above stays exactly as it is. A test should check that the display at level 9 shows a numbered level and a price. At the cap it should show LV_MAX and the gray CANT_LEVEL_UP text, and the level-up button should be disabled. The PlayerStatus clamp should still stop at the same value.